Radial gradient fills on pie and donut sectors do not follow the chosen gradient fill direction. The sector code checks for direction values that do not match the options users set, so the gradient is re-fitted at the wrong times or from the wrong starting radius. Each setting should render as chosen.

Right now the sector render reads `gradientFillDirection`, skips it when null, and otherwise re-fits only when the value is not `GradientFillDirection.Inner`. For a `_RadialGradientColor` fill, re-fitting means recomputing the colour stops with `_GradientColorUtility._calcColorStopWithRadius`, starting at `innerRadius` when the value equals `Outer` and at 0 otherwise. Those two names do not match the directions the option offers, which are `Default` and `InnerRadius`. So the choice between "leave alone" and "start from the hole edge" does not line up with what the user selected. Other spots in the chart code have the same kind of mismatched enum comparison, such as the axis `Inner`, `Below` and `Outer` checks and the bubble label shape, and those are being fixed alongside.

I will compare against the proper members. `Default` leaves the fill as it is. `InnerRadius` starts the stops at `innerRadius`. Any other non-default value starts them at 0. The null guard, the rebuild around the centre (27, 27), and the full-circle `radius == innerRadius` branch stay as they are. Tests should cover three cases on a donut with a radial fill: `Default` leaves the fill untouched, `InnerRadius` shifts the first stop out to the inner radius, and the other direction values start from the centre.